Region labelling goes wrong once a map has more than a couple of dozen separate regions. Labels past that point stop being distinct, so regions that do not touch can come back with the same label, and some pixels can end up looking unlabelled. Callers who count or tell regions apart by label get wrong answers on busy maps. Each separate region should keep a label of its own, with labels numbered compactly from 1, so that a map of many small, non-touching regions (144 on a 24 by 24 grid, for example) yields as many distinct labels as regions.

RegionLabelling works in place on the byte map. In raster order, each set pixel looks at the neighbours it has already visited: up and left for Connect4, and also up-left and up-right for Connect8. It copies a neighbour's label if one exists, and otherwise starts a new label at lastLabel plus increment. That means 60, 70, 80 and so on, each cast to byte and written straight into pData. Neighbours that disagree are collected in subRegions and minusRegions, and a later pass rewrites every pixel of a merged set to keys[0].

The cause is the byte. The label grows by 10 for each new region, so within a few dozen regions it no longer fits and wraps. A wrapped label can equal one already in use, which silently joins two unrelated regions. It can also land on 0, which the neighbour test treats as background and skips. The existing comment already admits this. Because labels live in the same array as the input, nothing about the step size or starting value can fix it; the range is simply too small for sparse labels.

I'll keep the working labels in a separate int array the size of pData. The neighbour reads, the new-label assignment and the merge rewrite all go through it, and the 255 exclusion goes away because the int array never holds the input marker. Unvisited pixels there are 0, and only visited neighbours are read. After the merges I walk the int array once and give each distinct nonzero label a byte number starting at 1, in order of first appearance, writing that into pData. Background pixels are not touched. I number after merging rather than as I go, because merges collapse labels late, and numbering earlier would leave gaps or point two numbers at one region. I considered a smaller increment or a lower start, but that only delays the wrap. Compact numbering uses the whole byte range instead of every tenth value.

There are edge cases. The final byte map still has only 255 usable values, so a map with more regions than that would wrap again in the renumbering cast. That limit needs a look, or at least a note for callers. Output values also change meaning: callers that expected labels like 60 or 70, or tested for specific values, now see 1, 2, 3 and so on. I need to check the callers of RegionLabelling for anything that depends on the old numbers or on the step of 10. The extra int array costs memory in proportion to the map, which seems acceptable.

The in-code comments about labels starting at 60, and about 255 marking unlabelled pixels during the pass, should be reworded to describe the int working array and the final renumbering. lastLabel and increment can stay as they are, since they now only feed the int array.

A test should pin down the failure directly. On a 24 by 24 map, I set every other pixel on alternating rows to 255, giving 144 isolated pixels, and run Connect4. Afterward exactly 144 pixels should be nonzero and they should carry 144 distinct values. The old code fails this well before 144. It would also be good to keep or add a check that touching pixels still merge into one label under both Connect4 and Connect8.